Loading girder data from XML leaves the model stale: positions, plot lines and bound views do not refresh until something else changes. Asking for a frame written without "#" when a "#" version already exists creates a duplicate web frame instead of reusing it.

The load routine reads the XML and closes `xmlReader` and `reader` in its finally block. Nothing after that tells the model that its data changed, so cached girder positions, plot lines and any listeners keep their old state. I want to call `MarkGirderPositionsDirty`, `UpdatePlotLines` and `RaisePropertiesChanged` once the readers are closed. I still need to confirm those three helpers already exist in the file with the meaning I expect. Putting the calls after the try/finally rather than inside it means a load that throws skips the refresh.

The lookup for an existing position compares `p.XPosition == frame` exactly. So "10" misses a stored "#10" and creates a new "Trv10"-style frame, or "Trv10_1" if that name is taken. I will also accept a match on "#" + frame and update the summary to say so. A test should check that requesting "10" returns the existing "#10" position without creating a new one, and that an exact match still returns its position. It should also check that a load triggers the property-changed notification.